Pet-related UI and skill logic need a simple way to ask two things: whether the player currently has a pet in battle, and how many normal skill slots a pet has. There is no such query today, so callers would each have to answer these themselves.

The static helpers here already forward to pet data lookups such as GetPetData, GetPetChip and GetPetExp, and they expose CurrentPet. Nothing yet answers "is there a pet in battle" or "how many normal skill slots does a pet have". The in-battle pet seems to be represented by CurrentPet, so HasPet can simply check that it is not null. I do not want to fetch a PetDataItem for this, because that lookup needs an id and says nothing about which pet is active.

For the slot count I return a fixed 3. A PetItem keeps unlock levels for three normal skills, so the count follows that structure, and this beats deriving it from config data. The two must stay in step, and the comment records why. A test should check that HasPet is false when CurrentPet is null and true once a pet is set, and that GetNormalSkillCount matches the number of unlock-level entries on PetItem. Existing callers that null-check CurrentPet themselves can probably move over to HasPet, but that still needs a look.